The comment above the register count in the read-register request says each variable takes one or two registers. That is incomplete, because a MAC address takes three. The comment should list all the sizes so readers don't size requests wrongly.

The constructor asks Mop.DataTypeToNumberOfRegisters how many registers one variable of DataType needs. It multiplies that by amountOfVarsToRead to get TotalAmountOfRegistersToRead, which is then sent big-endian with VarAddress. The code already handles any per-type width. Only the comment is stale: it says one or two registers, which leaves out the three-register MAC address case. Someone reading it could assume a two-register maximum when working out buffer or reply lengths. The fix is to the comment only, since the multiplication already does the right thing.

I'll keep the uint32 example, since it is still correct, and just add the three-register MAC case to the list. Before writing it down, I should check that DataTypeToNumberOfRegisters really returns three for a MAC address and that no type needs more. This matches the wider clean-up of stale comments elsewhere. Behaviour does not change, so no new test is needed.